The native interop declarations in the System.Win32 namespace are harder to read than they need to be. They carry stale "Fields" and "Nested Types" comments, redundant casts, and type references qualified by the enclosing class even though they sit inside that class. Tidy them up without changing any marshalled layout or behaviour.

The MONITORINFO class initialises cbSize with an int cast of Marshal.SizeOf(typeof(NativeMethods.MONITORINFO)). The cast is redundant because Marshal.SizeOf already returns int. The NativeMethods qualifier is also unnecessary, since MONITORINFO is nested in the same class as the field initialiser. The MINMAXINFO struct likewise declares its five point fields as NativeMethods.POINT. Probably that resolves to the same nested POINT type I would get unqualified, but I still need to confirm there is no other POINT in scope that the short name could bind to. The "// Fields" and "// Nested Types" comments add nothing.

I'll drop the cast and the qualifiers and delete those two comments. I am leaving field order, types and StructLayout untouched. The doc comment explaining why GetMonitorInfo needs cbSize stays, because it explains a real constraint. A test worth keeping would check that cbSize still equals the marshalled size of MONITORINFO. A second test could call GetMonitorInfo on a real monitor handle and confirm it still succeeds, which shows the refactor left the layout alone.